Our WinRT interop layer in the Rt partial class lets us call IDeviceInformationStatics, but it gives us no way to use what those calls return. There are no COM declarations for a device information object (its Id and Name), for the async operations and their completion handlers that deliver single devices or collections, for deferrals, for custom pairing, or for watcher add/update events. We need those interfaces declared so device enumeration and pairing work can go fully through WinRT. Each declaration must match the real vtable layout so calls resolve to the right methods.

Today this file declares IDeviceInformationStatics, the entry point for device enumeration. The objects that come back from that entry point have no managed shape. An async create or find call hands back an operation object, and the device information object it finally yields cannot be typed either. That leaves callers holding raw pointers, and we cannot attach completion handlers or read Id and Name. I want to fill in that surface here, in the same Rt partial class and under the same "Interfaces" region.

I'll follow the convention already in use. Each interface is a ComImport with InterfaceIsIUnknown. Each one except the handlers repeats the three IInspectable slots first (GetIids, GetRuntimeClassName, GetTrustLevel) and then lists its own methods in vtable order. Every member is PreserveSig and returns an I4 HRESULT. Declaring the interfaces as InterfaceIsIInspectable would be tidier, but we target classic COM interop and the existing code spells the slots out by hand, so I stay consistent. HSTRING outputs such as get_Id and get_Name come back as SysInt IntPtr values. The caller converts and frees them, as with the other string getters. To keep the declarations short, I type only the leading members that callers use. IDeviceInformation stops after get_Name, and IDeviceInformationCustomPairing has only the inspectable slots for now. That is fine because we call through the vtable and never run past the declared slots. Nobody should add a member out of order later, though.

Generic WinRT types like IAsyncOperation<DeviceInformation> cannot be expressed in C# COM interop. I therefore declare concrete, non-generic interfaces with the parameterized IIDs of each specialization. IDeviceInformationAsyncOperation uses 07faa053-…, and its completion handler uses bb483df2-…. The collection variant uses 45180254-…, with handler 4a458732-…. The TypedEventHandler for watcher device events uses 03c5a07b-…. Handlers are delegates, so they have no IInspectable slots: Invoke is the only method after IUnknown. The async operations expose put_Completed, get_Completed and GetResults. GetResults returns IDeviceInformation or IDeviceInformationVectorView. IDeferral carries just Complete.

These declarations depend on things elsewhere. AsyncStatus is a uint enum with Started, Completed, Canceled and Error, and it is defined alongside the other enums in the types file. Handler Invoke marshals it as U4, which matches. TrustLevel already exists. IDeviceWatcher and IDeviceInformationVectorView have to exist somewhere in the Rt class, or the new signatures won't compile. I need to confirm they are declared, and add them if not. Related interfaces like IInspectable, IInputStream, IEndpointPair and IHostName are being declared in sibling files in the same effort.

The edge cases are mostly about identity and lifetime. A wrong IID makes QueryInterface fail with E_NOINTERFACE, so I'll copy each IID carefully from the SDK metadata. For managed handlers passed to put_Completed, the runtime QIs for the handler IID, so the managed class has to implement the matching interface. It must also stay alive until Invoke fires. Invoke can run on a thread-pool thread, and it can run synchronously inside put_Completed if the operation has already finished. put_Completed can be set only once per operation.

For testing, I'd pin down that casting an actual DeviceInformation.CreateFromIdAsync result to IDeviceInformationAsyncOperation succeeds. A registered handler's Invoke should fire with AsyncStatus.Completed, and GetResults should return an object whose get_Id gives back the requested id. A FindAllAsync round trip should exercise the collection path the same way. A reflection check can confirm each Guid attribute against the expected values.